Plant data lookup only works for mixed seeds that carry both a fruit and a treat. A seed with just a treat type, or just a fruit type, builds an empty key, so it finds no plant data and gets an empty dictionary. Treat-only and fruit-only seeds should resolve to their own plant data: the treat name, the fruit name, or fruit followed by treat for mixed seeds.

Right now the key-building method sets plantType only inside one branch, which needs m_Fruit and m_Treat both to differ from NORMAL. Inside it, it works out treatTypeKey and then joins the fruit asset name in front of it. Every other seed keeps string.Empty, and that key normally matches nothing in m_AllPlantsData. So pure treat seeds and pure fruit seeds never find their plants. The condition also ignores NONE, which I treat as unset too.

Instead of adding more branches for each combination, I split the check into two steps. First, if the treat is neither NONE nor NORMAL, plantType becomes the treat key, using the existing treatTypeKey logic unchanged. Second, if the fruit is neither NONE nor NORMAL, I put the fruit asset name in front of whatever plantType already holds. Mixed seeds keep the fruit-then-treat order that the comment ties to the keys LoadAllTreats adds, and each single-type seed gets its own name as the key. A seed with neither still looks up the empty key. I should check that the plant data really holds fruit-only and treat-only keys in those exact asset-name forms. A test should cover all four combinations, including NONE versus NORMAL for each field.